There are two separate DisplayModeEnum types: a public one and one inside the QueryContext namespace. The solutions part (031) stores display-mode member names in its query files. Those names should resolve against a single public DisplayModeEnum, and files using the misspelled "Unkown" must still load.

Today the public DisplayModeEnum only has the table-style entries, and QueryTable, TableFlat and Rendering all equal dmTableMode. The QueryContext namespace declares its own DisplayModeEnum with implicit values, covering Mixed through GridWithCascadingCaptions. Two enums with the same name make it unclear which one a reference binds to. Also, because query files store the member name, each name has to resolve on one type. I am folding those members into the public enum and deleting the nested one.

Each mode gets its own explicit value, starting at 7. That keeps them apart from each other, and probably from the existing dmTableMode-based entries, though I still need to confirm what dmTableMode and its neighbours equal. Unkown becomes an alias of Unknown rather than a separate value. Old files that contain "Unkown" still parse, but formatting that value back to a name may give either spelling. Undefined is not carried over, so any code or stored file that uses it still needs a look. Callers that qualified the nested type need updating. A test should parse every stored name, check that each mode's value is distinct, and check that "Unkown" maps to Unknown.